In the Android login screen setup, the local variable that holds the terms-and-conditions text view is named `btnForgotPassword`, even though it looks up `txtTerms` and has nothing to do with password recovery. Rename it so the code says what it is, with no change in behaviour.

Right after wiring `logInBtn.Click`, the code finds the view with `Resource.Id.txtTerms`, stores it in a local called `btnForgotPassword`, and, if it is not null, sets its `MovementMethod` to `LinkMovementMethod.Instance` so links in the terms text respond to taps. The name is misleading. It suggests a forgotten-password button, which makes a reader wonder whether a handler is missing or the wrong id is being fetched. The name probably came from copying a neighbouring block.

The fix is to rename the local to `txtTerms`, matching the resource id, and to leave the lookup, the null check, the comment and the assignment exactly as they are. The variable is local to this block, so nothing else has to change. The `termsCheck` lookup that follows is left alone.

There is no behaviour to test. A manual check that the links in the terms text still open on tap is enough.